The chart window test mixes two concerns. Besides checking that a command file fills the utilization chart of Mill-01 and Lathe-02, it also checks the details label and text. That duplicates what the chart tests already cover and ties this test to details formatting. The wanted outcome is that the window test checks only the chart.

CommandFileFillsTheChart opens the window from a command file and checks the series. It must be a StackedBar100 with axis labels Lathe-02 and Mill-01, and every point's first Y value must be positive. After that it also asserts that w.MyLabel.Text is "Summary Details" and that w.MyRTB.Text contains "Machine: Lathe-02". Those last two checks are about the details text, and the chart tests already pin that text closely. Their expectations are now being updated to show Production time, not 100% idle. Keeping a loose copy of those checks here means two places to maintain, and a formatting change could break a window test that is really about loading.

I'll drop those two asserts and reword the summary so it says the details text is ChartTests' job. The chart-type, axis-label and positive-value checks stay as they are. This fits the wider cleanup in which tests move to the file that owns the behaviour.